Casts in the Inm interface forms that only restate a value's type clutter the code, for example where Permanencia is turned into a due date from the dispatch date. They should go, with the calculated dates and the form behaviour staying exactly the same.

Today the "T" case, and the "R" case when ctltiempo starts with "D", both add this.m_CCM.Permanencia days to m_DocumentoResolucion.FechaEnvio. Before doing so they cast Permanencia to double. AddDays already takes a double. Permanencia is probably an int or a double, so the compiler converts it on its own and the cast adds nothing. If Permanencia turns out to be a decimal or a nullable type, dropping the cast will not compile, so I need to check its declaration first. I am leaving the "A" branch and the ToShortDateString formatting alone.

I am doing the same cleanup in the neighbouring forms. That means the FrmNotificacion constructor arguments and the nIdCitaVerifica assignment. For nIdCitaVerifica I have to confirm it is a plain int and not int?, or the build breaks. A test should show the due date is unchanged, for example a dispatch on 1 March with Permanencia 90 still gives 30 May in both paths.